EnsureConnectedAsync on the FarmSync SignalR client is called at the same time by the alarm monitor on the thread pool and by pages on the UI thread. When the calls overlap, one caller can replace or restart a connection the other is still starting. Overlapping calls should be handled one after another so the connection stays consistent.

Right now EnsureConnectedAsync holds the whole connect routine directly. That routine bails out when there is no URL or no real client id, and otherwise works with the shared _connection field. Nothing orders concurrent callers. The alarm monitor runs on the thread pool, and a page runs on the UI thread. If both enter together, the second caller can see a connection that is still starting and then create a new one or restart it, cutting off the first caller's start. A plain lock doesn't work because the body awaits. So I'll use a SemaphoreSlim(1, 1) and call WaitAsync, which doesn't block the UI thread.

I'll move the current body into a private ConnectAsync. EnsureConnectedAsync then acquires the gate, calls it, and releases the gate in a finally block, so an exception can't leave the gate held. The gate isn't reentrant, so I need to check that ConnectAsync never calls EnsureConnectedAsync again. If it did, it would deadlock. The public signature stays the same, so callers need no changes. DisposeAsync probably doesn't need to touch the gate, but it's worth a look. A test should fire two overlapping EnsureConnectedAsync calls and assert that only one connection gets built and started, and that the second call returns with IsConnected true.